Undoing a change to a song loses the position and size of its guitar chord diagrams. After an undo, every guitar chord comes back without the rectangle it had on the page. Undo should restore each guitar chord exactly where it was, with the same size limits.

Snapshots for undo probably rely on cloning, and GuitarChord.Clone goes through a private copy constructor that only calls the base constructor. Its own state never gets copied: minSize, maxSize and Rectangle. So a snapshot taken by TakeSnap holds guitar chords with default geometry, and Undo brings them back at the wrong place. The fix belongs in the copy constructor, not in the snapshot code. Clone is the single place every copy passes through, so copying those three members there fixes undo and any other cloning caller. The doc comment on Clone also has to change, since it currently says only the base state is copied.

The undo test should add a guitar chord with a specific Rectangle before the first TakeSnap. It then keeps the existing undo steps. After the first Undo, it checks that exactly one guitar chord exists and that its Rectangle equals the original one. That test needs System.Drawing.